Copying a text shape loses its timing and border opacity. The copy appears for the default 0–5 seconds rather than the original's start and end times, and its border opacity is not carried over. A duplicated text annotation should keep the same timing and look as the original.

ShapeText.Clone builds a new ShapeText and copies over fields such as anchor, anchor boundaries and size. The doc comment says plainly that the clone takes its id and its 0–5 second range from the constructor, so FromSec and ToSec are never copied. _borderOpacity is also left out of the copied fields. Anyone who duplicates a text shape that is timed for, say, 10–15 s gets a copy that shows at the wrong time and whose border opacity may not match. I will set FromSec, ToSec and BorderOpacity on the new instance after the existing copies and before returning it. I will update the summary so it says the clone takes these values from the source shape, and the new id still comes from the constructor.

Some edge cases need care. Setting FromSec before ToSec could trip range validation in the setters when the source range lies past the default. I should check whether those setters reject FromSec >= ToSec, and if they do, assign in a safe order. The id must stay unique, so I leave it alone. A test should clone a text shape with something like FromSec 10, ToSec 15 and a non-default border opacity. It should assert that the clone has the same three values and a different id.